Importing a key-definition script gives wrong results. Names that begin with one of the letters of "define" come out cut short, so "engine_start" becomes "gine_start". The first step of a CHAIN loses its leading letters when they also appear in "CHAIN(", so ALT breaks. USB[n] codes are read as hex, but scripts write them in decimal: USB[58] should be F1 and is not. Imported names, chain steps and key codes should match what the script says, so that a script the tool writes can be read back unchanged.

The parser strips the keyword prefixes with TrimStart on a char array. That removes any leading run of those characters, not the word itself. "define ".ToCharArray() holds d, e, f, i, n and space, so after "define " is gone it also eats the start of a name like "engine_start". The same happens with "CHAIN( \t": a first step such as ALT loses its A. With "USB[" it only works because the digits that follow are not in the set. Separately, Convert.ToByte(nameXml, 16) reads the code as hex. The key mapping writes keys with no script id as decimal, for example USB[100] for 0x64, so reading them back as hex gives a different key.

The fix is to strip each keyword exactly once. For a define line I first trim leading spaces, then drop "define " only if the line starts with it. The whitespace collapsing above should already have turned a tab after define into a single space, so "define\teject" works, but that is worth confirming. For CHAIN the check IndexOf("CHAIN")==0 already guarantees the prefix. So I take the Substring after "CHAIN" and then trim only "( \t", which still allows a space before the parenthesis. For USB I use Substring from IndexOf("USB[") plus its length. Contains already ensures the index is valid, and this also handles text in front of the tag. Then I parse base 10. I prefer this over adding more characters to the trim sets, which would keep the same flaw.

Edge cases: USB[300] or a negative value makes Convert.ToByte throw. The existing catch then leaves pEvent null, so the binding falls back to the null event, as it did before. Bad text is handled the same way. I also need to update the comments that describe "USB[hh]" as hex, including the note on the defines dictionary, so they say USB[n] in decimal.

A test should write a temporary script that covers several cases. One is a define whose name starts with "e". Another is a CHAIN that starts with ALT, has a D(100) delay, and ends with USB[58]; the 58 must decode to keyboard code 58. Others are a tab-separated define and an out-of-range USB code. The test should assert the exact event names, the modifier codes, the delay on the step after D(100), and the null event for the bad code.